The plain dialogs for adding and editing an output assignment (of an alarm zone, main board, access door, access zone or automation point) give no way to create a new controller output, or to open the output that is chosen, without leaving the dialog. The control command dialog of an alarm zone has the same gap. Users should be able to open either dialog straight from the output row. After an output is renamed there, its entry in the list should show the new name and stay chosen.

Today PlainOutputEditView builds the output choice, function, priority, triggering mode and the other fields, and nothing else. Its events handler is typed per subclass: IAlarmZoneOutputAddViewEvents, IMainBoardOutputAddViewEvents and the rest. So the base class cannot call a handler member itself. SetOutputName renames matching items in outputList and refills the output combo, and nothing there keeps track of which output was chosen.

I want a row of two buttons, "New output" and "Edit output", placed just under the output choice in a FlowLayoutPanel. Because the base class does not know the handler type, the buttons call protected virtual OnShowOutputAddView and OnShowOutputEditView, which do nothing by default. Each of the twelve add and edit subclasses overrides them to forward to its own EventsHandler with a null check. That is less awkward than a shared events interface, which the existing typed handler properties do not suggest. The handler interfaces probably need those two members, and the presenters need to open the dialogs; both still need a look. The alarm zone control command dialog gets the same two buttons, wired directly to its handler.

In SetOutputName I also call Select on the currently selected ID before the refill, probably so that the chosen output stays chosen when its name changes. Whether Select before Fill really keeps the selection depends on how those helpers work, and that needs checking. A test should pin down that each button reaches the right handler method, that a null handler does nothing, and that renaming the chosen output keeps it selected with the new name.